When the device has no internet, buying a laddoo pack in the store should not go ahead. It should end in the no-internet path, and the player's laddoo count should stay the same. This keeps offline behaviour consistent with the rest of the game.

The store tests cover online purchases, but nothing pins down what happens offline. A pack that billing would pay for could probably still be credited when the device reports no connection. The ads tests already simulate offline by setting DEVICE_ONLINE to "0", so I reuse that here. Offline, the store should not be asked at all, and the player should land in the no-internet branch.

The test starts with 100 laddoos and stubs StoreBilling.PaidForTest to accept every sku. That way, only the offline check can explain a purchase failing. It then buys the smallest pack and asserts the total is still 100. The stub and the environment variable are reset in a finally block so they cannot leak into other tests. The purchase flow itself probably needs a connectivity check before it reaches billing, and I still need to confirm where that belongs.